The slide-in and slide-out code in the difficulty box and energy box scripts spells its easing variable "trasFactor", and the energy box's green-plus renderer field is spelled "mGreenPlusSpiteRenderer". These misspellings make the code harder to read and to search. Correct the names so they read properly. Behaviour must not change.

In DifficultyLevelBoxScript, the transition branch computes a local named trasFactor. On Exit it comes from Transitions.transitionEaseOutBack(1-count), and otherwise from transitionEaseOutBack(count). The box's y position is then set from minHeightPosition and maxHeightPosition using (1-trasFactor), and the curve's overshoot can carry it past its slot. EnergySystemBoxScript uses the same misspelled local twice: once in its pop-scale effect and once in its slide. It also spells its green_plus field mGreenPlusSpiteRenderer. Nothing is broken. The names are simply misspelled, so a search for "trans" or "Sprite" misses them.

I'm renaming the local to transFactor and the field to mGreenPlusSpriteRenderer everywhere they are used. The local lives only inside its method, so it can't clash with anything outside. The field is private, so its uses in Awake-time setup and in the enable-clicks method are the only ones to update. The expressions, conditions and Debug.Log text stay exactly as they are. There is no new behaviour to test. A compile plus one check that both boxes still slide in and out and still pop the same way is enough.